Copying an image out of a non-solid archive with the "copyto" command does not produce a correct file in the chosen folder: the result can be incomplete, or the operation can fail on the temporary file. The copied file should match the original byte for byte.

In this branch, each archive entry is written to a temporary path through a FileStream using `ent.WriteTo(stream)`. Then, still inside the `using` block, the code calls `Microsoft.VisualBasic.FileIO.FileSystem.CopyFile` to copy `tempPath` to `destFile[i]` and `File.Delete` to remove it. At that point the stream is still open for writing and has probably not flushed its buffer. So the copy can read a truncated temp file, and the delete probably fails because the file handle is still held.

I could add a `Flush()` before the copy. That fixes the content, but the open handle would still block the delete. The simpler fix is to let the `using` block close the stream first, then copy and delete afterwards. The dialog and cancel options stay exactly as they are.

The test should build a non-solid 7z and remove any existing copy of a.png from the destination. It should confirm the archive loads as `NORMAL_ARCHIVE`, run "copyto", and check that the extracted a.png is byte-identical to the source file, not just that it exists.